The in-store order tests around print formats prove less than they claim. The format-editor test opens the in_order format, saves the text unchanged and checks that the editor still holds the same text. That passes even if nothing reaches the server. It should show that an edited format is stored on the server and is seen when the editor is opened again. The server's copy must be put back afterwards so later runs and other tests see the real format. The class summary also cites an internal job number that tells readers nothing and should go.

Right now the format test calls Init("in_order") on a FormPrtFormat, reads FmtText and checks that it contains "[body]". It then calls saveFmt() and asserts that FmtText still equals what it read. The text is never changed, so saveFmt() may have nothing to send. The assertion only reads back the editor's own field. A broken save path, or one that never reaches the server, would still pass.

To make the test mean something, I append a line that no one else would write: "谢谢惠顾" plus RUN, the per-run tag the suite already uses, then a newline. I assign that to FmtText and call saveFmt(). Then I open a second FormPrtFormat, call Init("in_order") on it, and assert that its FmtText contains the new line. A fresh form loads its data anew, which is probably a round trip to the server. So this checks what was stored, not what the first editor remembers. I could instead query the server table directly with Call, but reopening the editor also covers the load side, and it is how a user would see the change. FmtText is stored back into the row's fmt_cont when the entry changes. I assign FmtText directly, so I am relying on saveFmt() to pick up the current text before it sends. If that turns out not to hold, the reopen assertion will fail, and that failure is useful.

The edge case that matters is clean-up. The server's in_order format is shared by the receipt tests. One of them, PayAndPrintWritesReceiptThroughCharPrinterFile, prints a receipt through the char printer, and it may depend on this format. If a thank-you line were left behind, it could break their expected output or pile up across runs. So I do the reopen check inside try and restore the original text in finally, with a second saveFmt() on the first form. The second form is disposed by its using block before the restore.

I am also dropping TextPrintFillsHeadBodyTail from this class. It builds its own format table and DataTables and writes to a StringWriter. It never touches the server that this class's summary describes. Whether its cases are tested somewhere else needs a look before I delete it. Last, I trim "(GAPS job 8)" from the summary so it only describes what the tests cover.